The folder picker wrapper only exposes the selected path. Callers cannot give it a title, a line saying what to pick, or a starting folder under clear names. Folder prompts need a way to say why the user is choosing a folder and where to start.

The wrapper holds a `dialog` and passes `SelectedPath` straight through to it. It offers nothing for the text the folder dialog shows. The underlying dialog has a single `Description` and no separate caption, so a title and a hint have to share that one string. I plan to keep `text` and `hint` in private fields and rebuild `Description` whenever either one is set. When both are present they are joined with a newline; when only one is present it is used alone. That makes the result the same whichever property a caller sets first.

`Start` is another name for `SelectedPath`, because the dialog opens on whatever path is selected. Callers that set a start folder should probably be checked to make sure they expect this.

One edge case needs care. If `Text` is set to null while a hint is already present, the description ends up with a leading newline.

Tests should cover:
- Setting `Text` and `Hint` in either order gives "title\nhint".
- Each property set alone produces only its own text.
- `Start` round-trips through `SelectedPath`.